The job editing dialog crashes with a null reference in two places when its data does not line up with what it expects. Opening a job fails if its default material group or default material no longer exists, or if the group is not in the group list. Saving fails if no state is selected, which happens when the job has a state this user may not set. The dialog should open anyway, leaving the material list empty when the group is unknown. Saving without a selected state should keep the job's current state.

When the dialog loads a job, it checks whether `DefaultMaterialTypeStep` matches a family entry. If it does not, it looks the id up in `DataHub.Materials` and reads `.Family` straight from `FirstOrDefault`. An id that matches neither list therefore throws. Setting `ComboBoxMaterialGroup.Text` only selects an item if one with that text exists. The next step casts `SelectedItem` and reads `grp.Tag` without checking it, so a family that is not listed also throws. The default DXF material is looked up the same way, with `.Name` read from `FirstOrDefault`. The else branch only runs when a matching family exists, so its `FirstOrDefault` cannot return null and it can stay as it is. On save, `ComboBoxState.SelectedItem` is cast and its `Tag` is read unconditionally. A job whose state the user may not set has nothing selected there, so saving throws.

I'll guard each spot instead of wrapping the whole load or save in a try/catch. A catch would abandon the rest of the setup: the handlers attached after the initial selection, and the remaining fields written on save. A narrow guard lets everything else proceed. I'll use null-conditional reads for the two lookups, so Text just receives null and nothing gets selected. The material loop only runs when a group is selected. The state is only written when one is selected. I deliberately do not fall back to state 0 or to the first listed state, because that would silently change the job's state.

There are edge cases to follow through. With an unknown group, the material list stays empty, but `ComboBoxMaterial.Text` may still be set to a name that matches no item, so nothing is selected there either. The save path reads `cbim`, and I still need to check that it tolerates a missing material selection, or a save could wipe `DefaultMaterialTypeDxf` or throw. I'll also update the comment about the Text assignment, since it no longer relies on an item being selected.

Tests should cover several cases. One is a job whose `DefaultMaterialTypeStep` is in neither list. Another is a job whose family is absent from the group combo. A third is a job whose `DefaultMaterialTypeDxf` points to a deleted material. In each case the dialog should open, with an empty material list in the group cases. Finally, saving a job whose state is not offered should leave its `StateId` unchanged.